The form has a private helper named `Show(bool flag)` that only updates the "位置锁定" menu item text to say whether the selected object is locked. The name is misleading: it reads like the standard `Show()` that makes a form visible, and `flag` says nothing about what it means. Anyone reading the context-menu code could assume it opens or shows something. The helper should have a name and parameter that plainly say it reflects the locked state, with the menu behaviour left exactly as it is.

The helper takes a bool and sets `位置锁定ToolStripMenuItem.Text` to "位置锁定(已锁定)" when it is true and "位置锁定(未锁定)" when it is false. It is called from a chain of type checks over the selected object: DrawLine, DrawZhixian, DrawRectangle, DrawImage, DrawBarcode, DrawQRCode, DrawPDF417 and DrawText. Each branch casts the object and passes `dt.Locked`. Nothing about the behaviour is wrong. The problem is only the name. On a form, `Show` reads like the built-in method that displays the window, so a caller's intent is unclear, and `flag` hides that the value is the lock state.

I'll rename the method to `ShowLocked` and its parameter to `locked`, and update all eight call sites inside the type-check chain. I'm keeping the rename narrow rather than also folding the repeated casts into a shared `Locked` accessor. That would be a separate refactor, and whether those types share a base member still needs a look. The text strings and the branch logic stay exactly the same.

Before renaming, I'll search the project for any other calls to `Show` with a single bool argument that meant this helper. I won't rely only on the callers I already know about. A parameterless `Show()` would still resolve to the inherited form method, so a missed call site would probably fail to compile rather than silently change meaning. A quick manual check is enough: select a locked object and an unlocked one, and confirm the menu text still reads 已锁定 and 未锁定 respectively.